When Signal is called from inside a handler on the same thread, the inner call's cleanup drops the thread's call counter. The outer call then loses its depth tracking, and later nested signals start again from zero. Only the outermost Signal on a thread should release the counter, so nesting depth keeps adding up across the whole chain.

Signal looks up a CallCounter in m_diCalls keyed by the managed thread id and reuses it if one exists. That is deliberate: the comment says a nested Signal on the same thread should find the existing counter so depth keeps adding up. In the cleanup path, though, every Signal removes the entry for its thread id whenever it is present, no matter who created it. So the first nested call to return deletes the counter the outer call is still using. The outer call keeps its local reference, but any later nested Signal creates a fresh counter at zero.

I'll record whether this invocation created the counter and make the removal conditional on that, so only the creator tears it down. I'll keep the ContainsKey check. A test should fire nested Signals from a handler and assert the thread's entry survives the inner return and is gone after the outer one completes. It should also check that depth keeps counting across sibling nested calls.